The CorreosCash screens compare order and shipping types against a scattered set of TipoOrden names: Domicilio, RetradaDomicilio, DomicilioParticulares, EntregaDomicilio, CorreosCash_DeOficinaADomicilio and others. The contract's TipoOrden values need to be consistent, with one name per order type, and every screen should use it. Otherwise the home-delivery versus office flags can disagree between screens and stop matching the contract.

In this operation detail view model, EsDomicilio is set by comparing InputParameter?.Operacion?.TipoOrden with TipoOrden.Domicilio. TipoRetirada then picks SacarEfectivoDomicilio or SacarEfectivoOficina from that flag. The CorreosCash view models use several different names for the home-delivery case. Since the contract's TipoOrden is being consolidated, the old names probably won't exist or won't mean the same thing, and the flags could quietly diverge. I am pointing this comparison at EnviarDomicilioEfectivoCorreosCash, the same home-delivery value the other screens are moving to. The null-conditional chain stays as it is, but a missing operation never reaches it, since the Destinatario line above dereferences Operacion directly.

The other screens need the same treatment. The send and withdraw flows build TipoEnvio, the list item switch and the filter and its Activo property check types, and the cancelled status is now EstadoOrden.CANCELADA. A test should pin down that an operation whose type is EnviarDomicilioEfectivoCorreosCash yields EsDomicilio true and the domicile text, and that an office operation yields false.